The startup code in the main executable carries small bits of noise that make it harder to read and produce compiler warnings. An unused local sits among the command-line flags. The switch-prefix checks compare characters against the raw numbers 45 and 47 and need a comment to explain them. Some boolean assignments have needless parentheses. The auto-update installer and batch file names are hard-coded strings here, even though the update client already defines them. The goal is to clean this up with no change in behaviour, and to keep the file names in one place so they cannot drift apart.

Right now `Main` declares `gcDebug` next to `adminForce` and `cmdKillOtherProcesses`. I'll confirm that no case in the argument switch ever reads or sets it, and if so the compiler flags it as unused. I'll remove it. This cleanup matches the warning fixes going on elsewhere in the solution: redundant casts to `Context` and `string`, an unused `Process` local, and a stray double semicolon.

The argument loop checks `arg[0] == 45 || arg[0] == 47`. There is a comment saying those are '-' and '/'. The same numeric test appears again inside the command-argument loop, where a value starting with a switch prefix ends the argument list. I'll compare against the char literals '-' and '/' instead. Char-to-char comparison gives the same result as comparing against their code points, so `-install` and `/install` still behave the same. The comment can shrink to a single sentence because the literals explain themselves. I'll also drop the parentheses around `File.Exists(configXmlFile)` and around `false` in `bSuccessfulConfig`; these are purely cosmetic.

The more meaningful change is in the `AutoUpdateResult` handling. There, `installCmd` and `installBatchFile` are built from the literals "AutoUpdateInstaller.exe" and "~AutoUpdateInstaller.bat". If the update client writes files under different names, this code starts the wrong thing. So I'll use `UpdateClient.INSTALLER_FILE_NAME` and `UpdateClient.BATCH_FILE_NAME`, fully qualified under `MIROTOR.Library.AutoUpdates`. I still need to confirm that those constants exist and are public, and that their values equal today's literals; otherwise this becomes a behaviour change. The quoting stays as it is: the batch path is wrapped in quotes because `BaseDirectory` may contain spaces, and the installer path is passed bare as the file name. Full qualification avoids adding a using directive and makes the dependency obvious at the call site.

I could have introduced local constants in this file. That would still leave two sources of truth, so referencing the library is better. For the char comparisons there is no edge case beyond empty strings and nulls. Both are guarded already by the null and `Length > 0` checks, which stay in place.

A test should pin down a few things. Argument parsing must treat '-' and '/' prefixed switches the same. A value beginning with either prefix must still end a command's argument list and be handled as a switch on the next pass. The install command and batch file paths from the update branch must resolve to the same file names as before under `BaseDirectory`, with the batch path quoted.